The account lookup always returns rows ordered by code. The screens that use it need to control the sort order, and the direction in particular, the same way other lists in the application do. Several small lookups (an account's level, an account's opening balance, and the list of account names) open data readers and never close them, which leaves readers hanging on the shared connection. Updating an account setting also fails silently when the description's letter case differs from the stored value. All three should behave reliably.

The account search builds one of four SQL strings. The choice depends on the active status and on whether a category filter applies. All four end in a fixed "order by kode". That means the caller's preferred ordering never reaches the database, even though the method has a sort value to work with. I want every branch to build its ORDER BY clause from the same helper, SortFilter, called with the column "KODE" and the caller's sort. That keeps the four branches consistent. The other option is to concatenate "asc" or "desc" by hand in each branch, which would likely drift as the queries change. The string ends in "order by" with no trailing space, so I need to confirm that SortFilter returns text starting with a space. Otherwise the SQL will read "order byKODE". I also need to check that "KODE" doesn't clash between a.kode, a1.kode and a2.kode once it is emitted. The current unqualified "kode" already relies on Firebird resolving it, but the helper's output may differ.

The level lookup, the opening-balance lookup and the account-name list each call ExecuteReader on MainProgram.Conn and return without closing the reader or the command. On a single shared Firebird connection, an open reader keeps resources held until garbage collection gets to it. That can get in the way of later commands or transactions. I'll wrap each reader in a using statement around the existing if or while, so the reader is disposed as soon as reading finishes, and then dispose the command before returning. I'm choosing using over an explicit Close call because the reader then also gets released if parsing throws partway. An example is double.Parse failing on an unexpected saldoawal value. The command disposal sits after the using block, though, so an exception would skip it. That is acceptable for now, but it isn't fully symmetric.

The setting update matches SETTINGAKUN by KETERANGAN with a plain equality. Callers don't always pass the description in the stored case, so the UPDATE can affect zero rows with no error. I'll compare UPPER(KETERANGAN) against an upper-cased parameter. That makes the match case-insensitive without changing stored data. The alternative is normalising the case of every caller, which would spread the fix across code I don't control as easily.

A few edge cases need care. Calling Keterangan.ToUpper() throws if Keterangan is null. Before, a null simply matched nothing. Callers probably always pass a literal, but this needs a look. Applying UPPER to the column may also stop an index on KETERANGAN from being used. The table is presumably small, so that's fine. If two settings differ only by case, both now get updated, and the stored data should be checked for that.

Beyond this method, the screens that call the account search have to pass a meaningful sort value. I should also check that whatever they pass by default still produces ascending order by code, so existing lists don't change unexpectedly.

A test should cover four things. First, each of the four search branches with ascending and descending sort, checking the first and last codes. Second, repeated calls to the level, balance and name lookups followed by another command on the same connection, to confirm no reader is left open. Third, updating a setting using a description in different case and confirming the row changes. Fourth, a null description, to document the behaviour that now results.